In the CTIOS multi-session test setup, the local variables holding the port, the outbound port and the heartbeat text are named with a "ctiortp" prefix. The host variables beside them use "ctios". The mismatch makes the code look like it mixes two subsystems, which misleads readers. The names should be consistent, and behaviour must stay exactly the same.

The method copies `host` into `ctiosHost` and `ctiosHostOut`, but copies `port` into `ctiortpPort` and `ctiortpPortOut`. The heartbeat string is named `ctiortpHeartBeat`. All of these feed the same `Arguments` object keyed by `Enum_CtiOs` values such as `CTIOS_CTIOSPORT_A`, `CTIOS_CTIOSPORT_B` and `CTIOS_HEARTBEAT`. The "ctiortp" prefix is unclear and matches nothing else here. It probably tells a reader these values belong to some other connection when they do not. The fix is to rename the three variables to `ctiosPort`, `ctiosPortOut` and `ctiosHeartBeat`, and to update their uses in the `Int32.TryParse` calls.

This is purely a rename of locals, so the logic stays as it is. The ports are still parsed and set only if they are integers. The heartbeat is still an empty string, so TryParse fails and no heartbeat is set, as the comment says. The comments need no rewording because they don't mention the old names. I'll check that no other use of the old names remains in the method, since the compiler would flag one. No new test is needed. The existing test should still build and behave the same.